The singleton API classes keep their result lists in shared instance fields. Each call replaces those fields, so concurrent requests overwrite each other's reference. Each call should build and return its own list, so that one request can never receive another request's data.

SaveUpdateGetWhatsappMessageBulk assigns a fresh list to the public field objWhatsappBulkList, fills it from the returned DataSet and hands it back. The class is used through a shared static instance, so every request writes to that same field. Between the assignment and the return, another request can swap the field out. The same pattern shows up in the Tender, BusinessRelation and QuestionBank classes. I could add a lock or drop the singleton instead, but the state is only needed inside the method. Declaring a local list with the same name costs nothing and keeps the mapping code as it is.

I'm keeping the public field, because other code may reference it. Its doc comment changes to say the method no longer fills it. The mapping rules stay the same, including filling rows only when exactly one table comes back. Other methods that still assign such fields probably need the same fix. A test should run two overlapping calls and check that each gets only its own rows.